The ship FX setup code is hard to read. The transform looked up under the "FX" child is held in a variable named as if it were a muzzle flash, but it is really the parent of the explosion points and waypoint markers. The explosion spawn also fetches a slot's position in a roundabout way. I want this tidied so the intent is clear, with no change in behaviour.

In the setup method, `transform.FindChild("FX")` is stored in a local called `flash`. The code then walks its children into `ExplosionSlots` and parents `wpStart` and `wpEnd` under it. The name is misleading: nothing here is a flash. The transform is a container of spawn points, and a reader of the null check and the log message "No explosion FX points set" has to work out what `flash` means. I'll rename it to `fxPoints` everywhere it is used in that block. That covers the null checks, the foreach, and both parent assignments. It stays a local, so nothing outside this method is affected.

Separately, the ship-explosion spawn reads `ExplosionSlots[shipExplosionCounter].transform.position`. The slots are `Transform`s already, since they come from iterating the FX child. So `.transform` just returns the same object, and `.position` alone gives the same value with one less hop. Neither edit should change runtime behaviour. The same explosion points are collected in the same order, and spawns land at the same positions. A quick check is that a ship with several FX children still spawns its staggered explosions at each child's position in turn, and that a ship without an "FX" child still logs the warning.